Every reader of EpilegmenosAsthenis on the patient-selection interface must pass a caller source, even when it only wants the current patient and the getter ignores the source. Callers should be able to leave the source out, and it should be treated as "not specified".

Right now frmDocument's EpilegmenosAsthenis takes a required intCaller of type modEnums.Source. The getter just returns m_EpilegmenosAsthenis and never looks at intCaller. Per the summary, the setter ignores it too: setting a patient enables Save, clearing it does not disable Save, and either way the text change marks the data unsaved. So a required argument is noise here. Callers have to invent a source, which hides the cases where the source really matters. To fix this, I make the parameter Optional with a default of modEnums.Source.NotSpecified. That enum member is probably already defined and needs a check.

VB requires an implementing member to match the interface member's optional parameters and default values. So IEpilogiAstheni.EpilegmenosAsthenis has to declare the same Optional default. Every other implementer must change at the same time, including frmReportAsthenisLogTreat, frmAppointmentEditDialog, ctlAppointments, ctlImageScanAndBrowse, ctlInvoice and frmReportProteinomenoSxedioTherapeias, or the build fails. The setters that do branch on intCaller, like the report rebuild, need a look at how they handle NotSpecified. A test should confirm that a get with no argument returns the same patient as a get with an explicit source. It should also check that existing calls that pass a source behave as they did before.